The job 27 test for the ad layer and analytics has grown past its own job. It creates the lobby's AdAgent itself when none exists. It also checks ADTrader availability and interstitials, and it sends start, end, relive, die and use-gold analytics events. Those calls belong to the stages, shops and relive flow, which already make them and are tested elsewhere. The test should rely on the AdAgent the lobby scene provides and keep only what is job 27's own: the single-instance rule, the join-game record, a video ad, and purchase events with and without gold.

Right now Job27_AdLayerAndAnalyticsAsTheGameCallsThem creates an AdAgent whenever AdAgent.inst is null. That hides whether the lobby scene really leaves one in place. It then checks ADTrader.inst.IsAvaiable for SCN_VIDEO_COMMON and shows an interstitial for SCN_INSERT_SETTLE. On the analytics side it sends game start, game end, use-gold, relive and die events through GameAnalytics. All of those are calls the stage, shop and relive code already make, so this test repeats coverage that belongs to those jobs. The sibling jobs are being trimmed the same way. Job 30 drops its gold and relive amount checks and points to the shops. Job 14 leaves relive to job 11. Job 28 and job 26 stop re-running init.

I am dropping the fallback creation and counting on AdAgent.inst coming from the lobby. That means the test's run order has to put the lobby scene first. It is worth checking that the shared setup still does, because otherwise AdAgent.inst.lastJoinGame would throw. The second-instance check stays: I add a GameObject with an AdAgent, run one frame, and expect it destroyed. GameStartCheck must still record CHAMELEON, and ShowVideoAd on the common scene must still accept a callback.

For analytics I keep only SendPurchaseEvent, once without gold and once with 1000. The header comment and a short inline comment should say this is deliberate. The ad data-line check further down stays as it is. It probably depends on which calls came before it, so I need to confirm it doesn't rely on one of the events I'm removing.